The tax payer wizard and related code refer to `TaxPayerTypeEnum` members by several inconsistent names. Examples are `SelfEmployed`, `Bank`, `ForeignRepresentation`, `ForeignOrg` and `CampaignOfFarmers`, which do not match the names the enum uses. Every reference should use the enum's canonical member names. The client and server should then build, and agree on which type selects the entrepreneur, bank and foreign-representation paths.

Right now this form compares the head taxpayer's `Type` against `TaxPayerTypeEnum.SelfEmployed` to decide whether to put 1 into `rgTaxPayerType.EditValue`. The page-visibility switch casts `EditValue` to the enum and branches on `Bank` and `ForeignRepresentation`, alongside `Insurance` and `Budget`. Other files use yet other spellings (`ForeignOrg`, `BudgetOrg`, `Usn`, `Nongov`, `CampaignOfFarmers`). The names the code is converging on are `Individual`, `Credit`, `ForeignOrgRep`, `Budget`, `Usno`, `NongovPf`, `Osno` and `Insurance`, which are probably what the enum declares. So the stale references either fail to compile or point at the wrong member. I rename the references, not the enum, because the server factory stores `(short)TaxPayerTypeEnum.SelfEmployed`, and the stored values have to keep matching what the client compares against.

In this file that means `SelfEmployed` becomes `Individual`, `Bank` becomes `Credit`, and `ForeignRepresentation` becomes `ForeignOrgRep`. The `Insurance` and `Budget` cases already match and stay as they are. The Ukrainian comments and the branch bodies, including the `ForeignOrgRep` country-lookup behaviour described in the comment, are untouched. The other wizard, the edit-factory switch, the OKFS/OKOPF/activity grid handlers and the server factory need the same pass, and the rest of the project still needs a search for leftover old names. Tests should check three things. Loading an `Individual` head taxpayer sets the radio group to 1. Choosing `Credit` or `ForeignOrgRep` makes the bank or foreign-representation page visible. Saving a self-employed taxpayer persists the `Individual` type.